In ShopItemCard, the code that applies a store-localized price uses a local variable named only `text`. That name reads like a UI text field and blurs the logic that chooses between the TMP price label and the fallback legacy label. Give the variable a name that says it holds the localized price, so the override path is easy to follow. Behaviour must not change.

When the card fills its fields, it first sets `priceText.text` to the model's Price. It then tries to pull a localized price out of `StoreManager.Instance.localizaedPrices` using the BundleID. The result lands in a local called `text`, and right next to it are `priceText.text` and `cyrrilicPriceText.text`. With a bare `text` beside those, it is hard to tell at a glance which value is the string and which is the component property. I'm renaming the local to `localizedPrice`. That matches what the surrounding comment says it is, and it keeps it apart from the label properties.

This is a pure rename. The TryGetValue call, the `font.HasCharacters` check, the switch to the cyrillic label and the final assignment to `priceText.text` all stay as they are. I'm leaving the odd spellings `localizaedPrices` and `cyrrilicPriceText` alone, because renaming those probably touches other code and serialized references. I'm doing the same local-name cleanup in ShopCategoryBlockView's instantiation loop. No new test is needed. A localized price should still override the model price, and the legacy label should still take over when the TMP font lacks glyphs.